In the list wrapper used by our SelveNo web parts, the parent web is disposed right after the edit and display form URLs are read. Later, the context script block and the SendToLocationName property still reach through the list into that disposed web. This can throw, or it can render wrong context script for the item. The wrapper should produce correct script and a correct send-to location name without touching an SPWeb that has already been disposed.

Right now the constructor reads values such as the base type, the template and the two form URLs from item.ListItem.ParentList. Then it calls ParentWeb.Dispose(). The existing comment admits the problem: `list` is still used afterwards. ContextScriptBlock builds its string with list.ParentWeb.Url, and SendToLocationName returns list.SendToLocationName. Both run after the web is gone. The code already caches the form URLs in fields, so I'll do the same for the other two values. I'll add a webUrl field and a sendToLocationName field, fill them just before the Dispose call, and have the script and the property read the fields. I'm not moving the dispose later, because no other point in this wrapper clearly owns the web's lifetime.

The item wrapper in the other file changes too. It drops its `using` around site.OpenWeb, because ListItem's properties read that web, and ListWrap now disposes it. So the wrapper has to read everything it needs before it disposes. Any other member that still uses `list` or `list.ParentWeb` after construction probably needs a look. A test should build the wrapper from an item and then check ContextScriptBlock and SendToLocationName. Both must work once the web is disposed, and the URL should match the web's Url.